In the main window's Tools menu code, some comments name printer statuses that the code does not use. The firmware-update comment says Free_3 / ManualOperationing_2, and the measure-height comment says PeripheralOperationing_1. There is also a leftover using directive. Please make the comments describe what the code actually checks, so nobody is misled when reading or changing the status logic. Behaviour should stay the same.

`_menuTools_DropDownOpening` enables `Menu_UpdateFirmware` only when `PrinterStatus_Get()` returns `EPrinterStatus.Ready` or `EPrinterStatus.NoneHeadBoard`. The comment above it still says Free_3 and ManualOperationing_2. `menuItem_MeasureHeight_Style_1_Click` has the same problem: its comment gives the running status as PeripheralOperationing_1. The code is the source of truth, so I fix the comments rather than touch the conditions or the enum. For the measure-height comment, I check the status argument actually passed to `PWCControllerDLL.MultipleOperation_3` and write that name, which is probably `Measure_Height`, instead of guessing. The part of the comment saying the check runs on every opening, and so follows the live status, is still accurate and stays.

The `Pelvilia.Pcs.DataType.Option.TheInkSystem` using looks unused here. Before dropping it I confirm nothing in the file still resolves a type through that namespace, and the build tells me for certain.

Nothing in this file changes at runtime. The only thing worth pinning down is the existing firmware-menu behaviour:
- enabled for Ready and NoneHeadBoard;
- disabled for Printing and any other status, re-evaluated each time the menu opens.

Sibling Tools and Config files carry the same kind of stale status and job-type names, so I review those comments alongside this one.